Floating damage numbers in battle go wrong when several are active at once. Each number should stay centred over its own soldier. Today they drift sideways, because the centring offset for one number is reused for the others. Also, when a soldier dies, all of its floating numbers should be marked dead, not only the first one found. This keeps the combat feedback readable.

Right now the fly-font manager keeps a single `mOffsetPos` field. Whenever a number is built, the code sets it to half the total digit width (`width * num * 0.5f`), converted with `DesignPosToScreenPos`. `SetFlyPos` then uses it when placing each flying bar on every update. Because that field holds only the offset of the most recently created number, every other live number is positioned with the wrong width. The result is that wide and narrow numbers jitter or sit off-centre. The least invasive fix is to store the offset on each fly-bar entry when it is built, and to copy it back into `mOffsetPos` just before that bar's `SetFlyPos` call. That way `SetFlyPos` and whatever else reads the field keep working unchanged. Passing the offset as a parameter would be cleaner, but it means touching `SetFlyPos` and its other callers. I'd rather check those callers first before taking that route.

The kill-by-netID loop returns after marking the first match. A soldier hit several times quickly has several entries with the same `mNetID`, so the rest keep flying over a dead unit. Changing `return` to `continue` marks them all. Separately, I'm naming instantiated digit children after their string, probably so later lookups or hierarchy inspection match the template names. A test should show two numbers of different digit counts on separate soldiers and check that each stays centred. It should also show several numbers on one soldier, remove that soldier, and check that all of them are marked dead.